The skill list item is being reworked to show lock state, the unlock requirement, the level and an icon button. Clicking either the item or its icon button should select that skill. The selection highlight should also persist when the list refreshes. Today it can go stale or vanish, which leaves the panel showing the wrong selected skill.

Right now the container wires each SkillUI through its own OnClickItem callback, which SkillUI raised from a click listener it set up in Awake. It fills each item with FillInfo and toggles selection with SetSelect. The item is being rewritten with Refresh(info, index), SetSelected, and a separate skillIconButton, and the old callback goes away. So the container has to handle clicks itself. I'll register UIEventListener onClick on the item's root object, and store the item as the listener's parameter. A single OnClickItem(GameObject) can then recover the SkillUI and call SelectItem. The same goes on skillIconButton when it exists, because that button sits over the item and would probably swallow the click. RuneUIContainer gets the matching treatment with runeIconButton, so the two lists behave the same way.

Refresh also needs to reapply the highlight. Otherwise, when the list is refilled, pooled items keep whatever selected state they had before. I'll call SetSelected(item == selectSkillUI) for each item right after it refreshes. Refresh hides skillIconButton for locked skills, but the item's root listener still fires, so locked skills stay selectable. A test should click the root and the icon button, check that both select the same item, and check that the highlight survives a refresh.